Several device calls in the interface class report success when they fail, or leave the serial port open after an error. A reply that arrives in pieces is taken as complete even if only part of it came in. A reply that can't be decoded still returns true. A failed switch write is ignored. A bad fault string throws with the port still open. A reply from the wrong address also leaves the port open. After the trap-channel swap, the stored voltages don't match what the device was set to. Each call should report failure honestly and always release the port.

The read in SendBytes calls SerialDevice.Read once with rxCount and takes whatever arrives as the whole reply. Read may return fewer bytes than asked without throwing, and the comment says so. In that case the tail of rxData keeps its earlier contents, and AddData logs a buffer that mixes the new reply with an old one. Everything that decodes the response then works on partly stale bytes. I want to keep reading and count what came in, moving the offset forward, until rxCount bytes are present. If the device stops short, the read timeout should end the wait. That probably raises the timeout exception, which the existing catch already handles as a failed send. I still need to confirm that the port's ReadTimeout is set where SendBytes opens it. Otherwise a short reply could block forever.

Next are the places where the return value says the wrong thing. The info-decoding method catches any exception, sets ErrorText to "bad info...", then falls through to safeClose and returns true. The comment there admits that callers have to inspect ErrorText to find out. The catch should close the port and return false, so the boolean means what it says. The switch-setting method ignores what SendBytes returns and always returns true. I'll keep the result and return it after the existing safeClose and the 100 ms sleep, so the timing does not change. Callers that already treat false as failure will now see these failures. I should check any caller that relied on ErrorText alone, but it should keep working, because ErrorText is still set.

Then the port lifetime. In the method that checks response[0] against the address, a mismatch returns false with the port still open. Only a failed send closed it. The reply has been read by then, so nothing more needs the port. I'll close it right after the send succeeds and before the address check. The later decoding in that method, if there is any, works on the response buffer and not on the port, so closing early should be fine. The fault list is similar. Parsing happens inside the loop after the port is in use, so an entry like "F3", an empty string or a trailing separator throws from Substring or int.Parse with the port open.

For the fault list I could check each entry before sending. That would mean copying the parse rules, and it would still miss odd exceptions. Instead I'll wrap the loop in a try whose catch calls safeClose and rethrows. The error still reaches the caller as it does today, and the port gets released. The existing path that closes and returns false on a failed SendBytes stays inside the loop. Entries sent before a bad one have already gone out, and that stays the same.

The trap-channel swap calls SetVoltages(0, 24) when pos is 24 and neg is nonzero, and the mirror call the other way. The local neg or pos is never updated, so Neg and Pos are then stored with values the device no longer holds. When the swap call succeeds I'll zero the matching local. If the call fails, the old value stays, which matches the device since nothing was changed.

Tests should cover these cases. A reply delivered in two chunks should end up complete in rxData. A reply that stops short should end in failure, not a stale buffer. Undecodable info should return false with ErrorText set. A switch write whose send fails should return false. A malformed fault entry should still throw, with the port closed afterwards. An address mismatch should return false and close the port. After a successful swap, Neg or Pos should read zero.